The enum members that name the kinds of extra fields are inconsistent and leak implementation details. For TypDodatkowegoPola they are "Calkowitoliczbowe" and "Decimalowe". For the standard-field type they are names like "SpinEditLong", "SpinEditDouble", "BooleanComboBox" and "Slownik", which describe editor controls rather than data. We want both enums to use the same domain-oriented Polish names (whole-number, numeric, logical, text). That way the field kinds read the same everywhere and are not tied to a .NET type or a DevExpress control.

This form builds one editor per extra field by switching on TypDodatkowegoPola. For Calkowitoliczbowe it creates a SpinEdit named with the "spinEditDla_" prefix. For Decimalowe it creates another SpinEdit with the same prefix. On save, a second switch over _dodatkowePola looks each editor up with Controls.Find and searchAllChildren true. The whole-number value is cast to int, which truncates toward zero, and it is written to WartoscCalkowita. The standard-field enum is being renamed to Tekstowe, Logiczne, Calkowite and Liczbowe at the same time, so this enum should follow suit. Here that means Calkowitoliczbowe becomes Calkowite and Decimalowe becomes Liczbowe.

The change is a pure rename. I keep the control-name prefixes, the lookup and the int cast exactly as they are. If Find returns nothing, the later member access still throws a null reference, and fixing that is outside this change. I could keep the old names as aliases instead, but duplicate enum values make switch statements ambiguous and keep the confusing names alive. Renaming outright and fixing every reference is cleaner.

The enum declaration itself still needs a look. I need to check whether the members have explicit numeric values. If these types are stored by name anywhere, for example in config, XML or a database column, then renaming would break existing data. If they are stored as integers, the order must not change. A test should create one field of each renamed type and check that the right editor appears. It should then check that saving still writes the integer (truncated) and decimal values correctly.